Today a label can hide its options, date or barcode, but the description, stock code (PLU), condition code and info flags are always printed whenever they have a value. Users need to switch each of these off on its own, so a label can be printed without them, with the same on/off control the existing print options give. By default everything should still print as it does now.

This params class holds a protected bool plus a property for each print toggle: m_blnIsPrintOptions, m_blnIsPrintDate and m_blnIsPrintBarcode, each defaulting to true and set through SetValue. The layouts draw the description whenever Params.Description is non-empty. They draw the stock code and condition code whenever IsPrintOptions is on and the value is non-empty, so there is no finer control. I'll follow the same pattern and add four fields and properties for description, PLU, condition and flags, all defaulting to true, so current output does not change. Going through SetValue keeps change notification the same as for the other toggles.

The public Label wrapper needs matching properties that forward to m_lpParams. Both layouts need an extra check in front of each block, and the PLU and condition checks stay nested under IsPrintOptions. The info-flags drawing in one layout may not sit under IsPrintOptions, and that still needs a look. A test should render each layout and confirm that the description area is blank when IsPrintDesc is off, while the price keeps drawing.